The "Application specific" settings page can't be opened from the map's navigation drawer, and the page never builds its own screen, so the user can't see or change its settings. The area-height-reduction choice also needs care: the page lists None, Corrected and Calculated, but the stored numbers for Corrected and Calculated don't line up with those rows. Users need to reach this page from the drawer, pick a reduction type, confirm with OK, and land back on the map with the right value saved.

The fragment already has members that refer to its controls: the checkboxes, the threshold, unit and area-height spinners, the average-height edit text, `RefreshSettings`, `OnSpinnerItemSelected` and `OnButtonClick`. But it has no `OnCreateView` of its own, so nothing inflates `ApplicationFragmentLayout` or wires those fields up. I'll override `OnCreateView` so it inflates the layout, finds each control, fills them through `RefreshSettings`, and hooks up the OK and DeleteCache buttons with their `ButtonFunction` set. OK stores the page and returns to the map; the reset button only returns. I subscribe `ItemSelected` on the area-height spinner before calling `RefreshSettings`. The spinner first reports the stored type it is set to and only then the user's choice, so the handler probably has to cope with that first event without treating it as an edit.

The page also has to be reachable, so the map drawer gets an "Application specific" item under `FragID.application`. An inclinometer item joins the receiver section in the same pass. The spinner stores its row index, and its rows are None, Corrected, Calculated. The enum, though, has Calculated as 1 and Corrected as 2. Rather than remapping indexes in the fragment, I swap those two values in `AreaHeightReductionType`. The project file reader reads 1 and 2 under the names `ReductionToMsl` and `ProjectToAverageHeight`, so I make those aliases of Corrected and Calculated instead of keeping them as 4 and 5. That way existing readers keep their meaning. A host test should open a project, tap drawer row 6, choose row 2 on `spinner_area_height`, press OK, and then check that the map is showing and the config holds `AreaHeightReductionType=2`. For that I make `MainMapScreenTests.OpenProject` internal so the test can reuse it.